The UIParts combo box type enums now use a smaller, renamed set of members, so the RoadListSubPitchForm designer code no longer matches it: the start/end point and pitch-width combo boxes still refer to ComboBoxStringType.Normal and ComboBoxDistanceType.Pitch. Update the form so it builds against the current UIParts types, and make sure pitch-width entry still behaves correctly for users.

Right now InitializeComponent sets comboBox_SPoint and comboBox_EPoint to ComboBoxStringType.Normal and comboBox_PitchWidth to ComboBoxDistanceType.Pitch. Other forms moving to the new enum names follow one pattern: string combo types go to Default, and most distance types (Normal, Tolerance, Distance) also go to Default. Percent is the exception and maps to NoUnit, because that box shows its own "%" unit string. Pitch has no unit handling of its own here, so Default is the right match. I could keep the old names as obsolete aliases in UIParts. But then designer files would drift between two spellings, and the designer would keep writing whichever one it resolves to. Editing the call sites is cleaner.

The edge case is whether Pitch used to apply special formatting or decimal handling that Default does not. I still need to check how ComboBoxDistanceType.Default formats a value with Min 0.01 and Null true. Those properties stay as they are. StringType.Normal on the point boxes stays too, since other forms still use StringType.Normal. A test should check that the form builds and that the designer opens. It should also check that the pitch-width box rejects values below 0.01, still accepts an empty entry, and shows values the same way as before.